The keyword editor tests build the editor form by hand, with services set up directly. Nothing checks the path a user actually takes. At start the game hub is added as a plugin, it brings in the keyword editor with the game's keyword sources, and the editor puts a "Keyword editor" button on the Tools toolbar. Clicking that button should open a window that has a keyword manager and that can open a keyword file, edit a displayed keyword and save it. This start-up wiring needs a test so that a regression in it gets caught.

The existing tests in this class create a keyword form themselves and use a service set up by hand. That covers editing and saving but skips how the plugin is joined and started. In the real program the game object is added to the PluginService as an EoCPlugin.EoCPluginClass. It is supposed to make a KeywordPluginClass available. When the services start, that plugin registers a button on the ToolBarService's "Tools" strip. If any link in that chain breaks, the button never appears, or the window opens without its keyword manager. None of the current tests would notice.

My plan is to build a fresh ServiceManager holding only what start-up provides: the message service, ToolBarService, SaveService and the PluginService. I deliberately leave out the service the other tests create by hand, so that the hub has to supply the keyword sources itself. I add the game through the PluginService, assert that GetPlugin returns a KeywordPluginClass, and then call StartServices. I find the toolbar item by its "Keyword editor" tooltip and call PerformClick. I then read the plugin's m_Dialogs field to get the single KeywordMainForm it opened, and track that form so it is disposed. Driving the real button is better than constructing the form directly, because constructing it would skip exactly the wiring under test.

The test should pin down three things. The form's m_KeywordManger is not null. After DoOpenFile on the test file, setting txtDisplayedKeyword to "Good day" and invoking OnTsmiSaveClick, the file contains value="Good day". And the toolbar holds exactly one item with that tooltip, which the Single lookup enforces. One edge case: this test swaps ToolFramework.Instance.ServiceManagerInstance, so the class's cleanup probably needs to restore the previous one, and that still needs a look.